The per-start log file's name comes out garbled, because the "TORLEBEX LOG FILE" prefix is read as date format codes rather than plain text. It should be a fixed prefix plus the timestamp. Actions also need severity and change categories for logged events.

Today the log file name is built with Date.Now.ToString, and the whole "TORLEBEX LOG FILE yyyy-MM-dd HH-mm-ss" string is treated as a custom format. Custom date specifiers are case-sensitive, and uppercase F is one of them. It emits a fraction-of-second digit, or nothing when that digit is zero. So the file name changes in a small, unpredictable way and the prefix never reads as intended. I could build the name by joining the literal to a formatted timestamp, but quoting the literal inside the format string is the smallest fix and keeps one expression. The result still goes through Path.Combine with filePath as before.

The enum in Action lists state kinds such as BATTERY, FAULT_STATUS and ALARM_STATUS. I am adding severity levels (informational, warning, error) and change kinds (signal, battery, sensor fault, alarm). ERROR is a reserved word, so it needs brackets. Code that switches over this enum probably needs a look so the new members are handled. A test should check that the log file name starts with the exact prefix and is followed by the timestamp.